The per-channel trigger settings class in the BrameVoHdr namespace is misspelled "ChannelTriger". Because it is public, callers have to type the misspelling, which looks unprofessional and makes the type harder to find. It should be spelled "ChannelTrigger" everywhere it is used.

The public class holding per-channel trigger settings (trigType, trigLevel and the rest) is named ChannelTriger. The configuration class exposes it as the channelTrigger array next to analogChInfo. The field already has the correct spelling, so only the type name is wrong. In this file, the code that builds the default configuration sizes both arrays from adc_maxch(). It then fills each slot with a fresh ChannelTriger alongside a fresh ANALOG_CH_INFO.

I am renaming the type itself instead of adding an alias or a subclass with the right name. An alias would keep the typo alive and split usage between two names. Because the rename changes a public type, every reference must change at the same time. That means the class declaration, the field type on the config class, and the array allocation and per-element construction here. Anything else in the project that names ChannelTriger also needs a look, or the build breaks. Behavior does not change. A compile-level test that builds the default configuration should confirm that channelTrigger has maxch entries and that none of them is null.